The COM interop interface declarations in the PRISALIX namespace are harder to read than they should be. Attributes and enum types are written with full namespace paths, while neighbouring declarations use short names, so the style is inconsistent. I want these declarations to read cleanly and consistently, in this file and in the companion interface that has the same vtable gaps. The interop contract must stay exactly the same: slot order, DispIds, and the gap placeholders all have to behave as they do today.

Right now the vtable placeholders _VtblGap8 and _VtblGap11 carry System.Runtime.CompilerServices.SpecialName with the full namespace. The AuthenticationType, Importance, Notification and Sensitivity properties spell their enum types as PRISALIX.authentication_type, PRISALIX.importance_level and so on. Both forms are redundant. The accessors in the same file already use MethodImplAttribute and MethodImplOptions without qualification, and those live in System.Runtime.CompilerServices, so that namespace must already be imported and a bare SpecialName resolves to the same attribute. The declarations sit inside namespace PRISALIX, so the enum names bind to the same types without the prefix. The plan is to shorten the names only. I'm not going to reorder members, merge anything, or replace the gap methods with something else, because the doc comments are explicit that removing or moving a gap shifts every later method onto the wrong slot.

The one risk is name resolution. If PRISALIX, or a namespace imported into this file, defines its own SpecialName or SpecialNameAttribute, or a second type called authentication_type, importance_level, notification_type or sensitivity_level, a short name could bind to the wrong thing or become ambiguous. That still needs a quick check. I'll apply the same shortening to the other interface that has matching _VtblGap8 and _VtblGap11 members, so the two stay alike. A useful test would check the emitted metadata through reflection. The gap methods should still carry the special-name flag, method order should be unchanged, the DispIds should be unchanged, and the four properties should still have the PRISALIX enum types.